The route-style dialog in the SampleCode app does not cope with bad input. If a user types a colour component outside 0–255 (for example 256) or text that is not a number and presses OK, the conversion throws and the sample fails instead of telling the user what is wrong. The dialog should show the conversion error message, stay open so the value can be fixed, and carry on normally once valid input is given. Separately, the marker-position and POI samples should produce the same map request URLs, with dots as decimal separators, when run under a German (de-DE) culture.

Today okButton_Click in the route dialog calls Convert.ToUInt32 for the width and Convert.ToByte for each red, green and blue component of the route colour and the shadow colour, with no guard at all. Convert.ToByte throws an OverflowException for 256 and a FormatException for non-numeric text. Nothing catches these, so one mistyped box ends the flow instead of producing a message.

I'll wrap the whole block of conversions in a single try and catch only FormatException and OverflowException, using an exception filter. In the handler I show ex.Message in a MessageBox and return before routeListData.Add, so a failed entry is never added and the user stays in the dialog. Checking each field with TryParse would work, but it means six or seven near-identical branches and a hand-written message for each. Reusing the framework's own exception text keeps the change small. Keeping the filter narrow means real bugs still surface rather than being hidden behind a dialog.

The de-DE cases cover a different risk. Under German culture, default double formatting uses a comma, which would break coordinate pairs such as m=52.528,13.3848 and the comma-separated poi list. The expected setMarkerPosition URL for de-DE matches the en-US one exactly. Wherever the sample pages build these query strings, the coordinates probably need formatting with the invariant culture. I still need to check which code paths do that formatting.

For the route test, I insert "type routeColorRedTextBox 256; tap okButton" into the existing script and assert that the output contains "message: Value was either too large or too small for an unsigned byte.". Then I type 0 and tap OK again, so the rest of the scenario still runs. The existing assertions about the警告 message, the point counts and the two requests then show that recovery works. The two new de-DE InlineData rows check that setMarkerPosition and markPOI produce culture-independent URLs.